A user who holds only system-settings permissions (the auto-tracking config, tracking status config or exchange rate codes, read or write) also sees the role permission menu entry under the manager menu. They should get only the system settings page. Role permissions should be offered only to users who hold the role codes.

While building the manager menu from the user's permission items, the loop has one branch for the W_Role/R_Role codes, which adds the RoleAuthority entry pointing at RolePermissionsListPage.xaml. A second branch matches any of W_AutoTrackingConfig, W_TrackingStatusConfig, W_ExchangeRate and their R_ counterparts. That branch adds both the RoleAuthority entry and the SystemSetup entry, so a settings-only user is handed a way into role permissions they were never granted. The existing comment says the role page is de-duplicated later when a role code also matched. I haven't confirmed where that de-duplication happens, and it probably still needs a look.

The fix is to drop the role-page add from the settings branch and leave the SystemSetup add as it is, updating the comment to match. The W_Role/R_Role branch stays the only source of the role entry, which also means it no longer depends on de-duplication for users with both kinds of code. A test should check that a user with only a settings code gets SystemSetup without RoleAuthority, and that a user with a role code still gets RoleAuthority.